The Atol receipt service's in-memory state drifts from the real printer state whenever a device call fails. If opening a shift throws, the service still thinks the shift is open. If writing the encashment setting throws, the next close skips the retry. After a restart, the shift opening time is recorded 24 hours earlier than the device reports, which throws off the 24-hour shift check. An unknown FFD version leaves a correction receipt open yet reports success. A failed ticket print leaves a non-fiscal document open that blocks later receipts. The registry keys opened at startup are never released. State should change only after the device call succeeds, and failures should leave the printer ready for the next document.

The service keeps shift, encashment and timing state alongside the driver, and in several places it updates that state before the device confirms the action. In the open-shift path, `_shiftOpeningTime` and `_shiftIsOpened` are set before `_atolDriver.OpenShift()`. A throw from the driver leaves the flag true until a restart reads the real state. In the close-shift path, `_performEncashmentParameter` is cached before `SetEncashmentParameter`, so a failed write is treated as done, and the next close with the same flag never sends it. The fix in both places is the same: make the device call first, then record the result. Wrapping the calls to roll back afterwards would also work, but it adds code without adding anything.

The startup path that reads the current shift state stores `shiftState.ShiftOpeningTime - TimeSpan.FromHours(24)`. CheckServiceUptime measures its 24-hour limit from this stored value, so after a restart an open shift looks a full day older than it is. I will store the device-reported time as it is. Another printing service handles this the same way, so I am changing it alongside.

In the correction-receipt path, an FFD version the code does not recognise only raises the service error. The receipt opened earlier stays open, no exception is thrown, and the caller sees success. I will cancel the receipt with `_atolDriver.CancelReceipt()` and throw, so the failure reaches the caller. The throw lands in the surrounding catch, so I still need to look at that catch to confirm it logs and rethrows rather than swallowing. In the order-receipt print path, a failure mid-print leaves the non-fiscal document open, and the next receipt cannot start. I will call `_atolDriver.EndNonFiscalDocument()` in the catch before rethrowing.

The constructor opens the base registry key and the KKT subkey and never disposes either. I will dispose the base key once the subkey is open, and dispose the subkey after reading INSTALL_DIR. These steps sit outside the try, so a missing subkey still fails construction, as the existing comment says. The other Atol and Shtrih printers and the wrapper service get matching changes, including the Shtrih printer's inverted `CheckDocumentClosed`. The wrapper class summary can drop its "except shift opening" caveat.

Tests should cover each of these:
- When OpenShift throws, the shift stays marked closed.
- When SetEncashmentParameter throws, the next close with the same flag calls it again.
- After a restart, the stored opening time equals the device-reported time.
- An unknown FFD version cancels the receipt and surfaces an exception.
- A failed ticket print ends the non-fiscal document and still rethrows the original error.